The packing transmission files (PackingTrans.dat and NonPackingTrans.dat) write DB date columns in the machine's default date-time text, such as "2026/12/17 0:00:00". Affected fields include the shipping date, direct-delivery and corrected direct-delivery dates, order date, final delivery date, campaign start date, sell-by date and production date. The receiving side expects these as plain yyyyMMdd, which is how the order and packing files already carry dates. Every date field written from the database should come out as yyyyMMdd. Empty DB values should still produce an empty column, and non-date columns should stay unchanged.

Each record line in this form is built by concatenating makeCSVColumn(Db2Func.DB2String(...), 0) for every field. DB2String takes only the value and hands it to GetStringItem, which turns DBNull or Nothing into an empty string and otherwise relies on the value's own string conversion. For a Date column that means the default culture's date-time text with a time part, which is not what the fixed 8-character date slots in the record layout expect. The comments here mark fields like 出荷予定日[22:8], 出荷指示日[56:8] and 納品予定日[57:8].

The fix belongs where the value becomes text. Formatting at each call site with CDate(...).ToString("yyyyMMdd") would throw on DBNull, so every site would need its own null check. Changing DB2String so that it always formats dates would be shorter, but it is shared across IT2CommonLib. Other callers probably rely on the current output, and I don't want to change them blindly. Converting in the SQL would spread the fix across several queries. So ClsFuncDataSet.DB2String gets an optional date-format argument. When a format is given and the value really is a Date, it returns CDate(obj).ToString(format). Otherwise it falls through to GetStringItem exactly as before. Callers that pass nothing see no change.

In this file I pass "yyyyMMdd" for PI_SHIP_DATE, OL_DIRCT_DELV_DATE, OL_CORRECT_DIRCT_DELV_DATE, OL_CAMPAIGN_START_DATE, OL_ORDER_DATE, OL_FINL_DELV_DATE, PR_SELL_BY_DATE and PR_PRODUCTION_DATE. This covers both record variants further down that repeat the same fields. Text and numeric columns such as OL_DELV_SHIP_NUMBER, OD_LINE_NO, OD_GTIN and PR_LOT_NUMBER keep the plain call. The ShipTrans writer in another file of the same form gets the same treatment for its B-record dates, OD_SCHEDUL_DATE and OD_DEADLINE_DATE.

Several edge cases matter. A DBNull date must still give an empty column, and it does, because the TypeOf check fails and GetStringItem handles it. If a date column arrives as a string or a number, it passes through untouched. This matters for the existing campaign-date checks in ShipTrans that compare against "0"; those comparisons call DB2String without a format, so they behave as before. The layout comments for 賞味期限 and 製造年月 give a width of 6, while yyyyMMdd produces 8 characters. That width still needs a look against the receiver's spec, as a separate question from this change. The format string contains no date separator, so culture-dependent separators are out of the picture.

Nothing else in this file should need touching. The other writers that build transmission files from DB dates probably want the same argument, and they are worth scanning for any remaining bare DB2String calls on Date columns.

Tests should pin the actual field positions. In PackingTrans, the A record's shipping date and direct-delivery date at index 20 and 21 should read 20261217-style values, with no slash or time. The D and F records' order and delivery dates should read 20261215 and 20261218. NonPackingTrans should give the same for A and D. In PickShipTrans, a missing order date should be an empty field next to formatted delivery dates. In ShipTrans, the B-record date run should show yyyyMMdd values, with an empty corrected direct-delivery date.